The friends screen keeps its own copy of the invitable-friends list and their head textures in FacebookOpenGraph, even though the Facebook social kit already fetches and caches that same data. FacebookOpenGraph also wraps the kit's invitation call only to attach a friend count. Two owners of the same state can drift apart, and the extra layer adds nothing. The friends screen and its per-friend invite buttons should read invitable friends and their heads from the social kit and send invitations through it directly. The invite rewards must still receive the number of friends invited.

Today FriendsUI never touches the kit's friend data. After login it calls FacebookOpenGraph.Inst.GetInvitableFriends(QueryCallback), which calls sk.GetMyInvitableFriends, copies the result into invitableUsers, and reports whether the list was non-null. InitFriendsInfo then reads invitableUsers and caches downloaded heads in FacebookOpenGraph.invitableUserHead. OnClickBtnInviteAll goes through FacebookOpenGraph.SendInvitation. That wrapper only forwards to the kit and returns ids.Count.ToString() as a second callback argument, which is then handed to InviteFriendsRewards.

Meanwhile the kit has its own myInvitableFriends and myInvitableFriendHead fields, both private. So the same list lives in two places, and only the FacebookOpenGraph copy is actually used. The clean fix is to let the kit be the single owner. I will make those two fields public and initialize the head dictionary where it is declared, because FriendsUI will call TryGetValue and Add on it straight away. After that, FacebookOpenGraph's invitableUsers, invitableUserHead, GetInvitableFriends and SendInvitation have no remaining purpose and can go.

FacebookOpenGraph still keeps what really belongs to the screen: _excludeNames, invitFriendIds and InviteFriendsRewards. I could instead have kept the wrapper and just pointed it at the kit. That would leave a pointless forwarding layer, so I'm not doing it.

At each call site:
- QueryCallback becomes `list => QueryCallback(list != null)` passed to sk.GetMyInvitableFriends. This keeps exactly the boolean the wrapper produced, in all three places: after first init, after login, and when already logged in.
- InitFriendsInfo reads sk.myInvitableFriends once into a local, keeps the existing null guard, and indexes that local instead of re-reading the field inside the loop.
- For invite-all, the kit's callback only takes an int. I capture the ids list and pass ids.Count.ToString() to InviteFriendsRewards, which matches what the wrapper did.
- The early return on -1 stays as it is.
- FriendsItemUI needs the same treatment. It should index the kit's myInvitableFriends by its stored index and send through the kit, passing list.Count.ToString() for the single-friend list.

One subtlety: FriendsItemUI indexes the kit's list by a position recorded when the screen was built. If the kit re-fetches and replaces the list in between, those positions could shift. That was equally true of the FacebookOpenGraph copy, so I'm not changing behaviour there. It is probably worth a look later.

Also, the head cache now lives on the kit, so it persists as long as the kit instance does rather than FacebookOpenGraph's.

Tests should check:
- After login, the screen shows one item per entry in the kit's list.
- A head that is already cached on the kit is reused without a download.
- A downloaded head replaces any existing entry under the same name.
- Invite-all passes the count of invitFriendIds to the reward.
- A single invite passes "1".
- A -1 result grants no reward.